The recompiled ARM9 function files currently fail to build. Their calls into the timing helpers (`FetchCycles`, `JumpCycles`, `SequentialSaving`) and into `JumpError` pass named arguments. Those names are not even consistent across files: one uses `fetchLen`/`corePipeline`/`isCoreCode`/`returnAddress`, others use `isCode32`. The `FUN_02023F24` file also pulls in a `CPSR` alias and several `using` directives it does not need. I want these files to compile against the library as it is, with exactly the same cycle charges, branch behaviour and CPSR updates as before.

`FUN_02023F24` is a chain of signed compares of R0 against 8, 0x10, 0x20 and so on up to 1024. Each step charges fetch cycles through `FetchCycles(base, fetchLen: n, corePipeline: true)`. Each taken bgt charges `JumpCycles(target, isCoreCode: true)`. Each `bx lr` exit rewrites the T bit with `ctx.WriteCPSR((ctx.CPSR & ~(uint)CPSR.T) | ((R14 & 1) << 5), 0xFF)`. A return target that lands inside the function raises `JumpError("FUN_02023F24", returnAddress: ..., target: tgt)`. The sibling files call the same helpers but spell the boolean as `isCode32: true`. The two sets of names cannot both match one signature, so at least one set of files breaks at compile time. Probably both do, if the real parameter names are something else again. I still need to open `CPUTiming` and confirm the actual parameter order before I commit to anything.

The logic itself is fine; only the spelling of the calls is fragile. Named arguments tie every call site to parameter names that can drift. Passing the address, the count and the flag by position removes that coupling. It also keeps each call's meaning, provided the order is address, then length, then flag. That order is how every call here is already written, so no argument gets reordered. For `JumpError` I will drop the name only on the second argument. I keep `target:` because that name presumably resolves, but I will check it. Renaming the library parameters to fit one of the spellings is the other option. It would break whichever files use the other spelling, and it leaves the fragility in place.

The `CPSR` alias for `LibRecomp.ARM9.PSR` exists only to spell the T bit. I am replacing it with the literal `0x20u`. That is bit 5, the same position the expression shifts R14's bit 0 into, so the mask and the insert stay visibly paired. The `0xFF` mask argument to `WriteCPSR` stays as it is. With the alias gone, the `LibRecomp.ARM9.Fast` import has no use in this file. Nor do the imports of `NTRModern.ARM9.Cores`, `Kernel`, `Services`, the static `Interpreter`, `MMU` and `Emu` as far as I can tell. I will remove them, keeping `NTRModern.ARM9`, `LibRecomp` and the static `CPUTiming` and `Recomp` imports that the body relies on. If any removed import was quietly supplying a member, the compiler will say so.

Edge cases are about preserving values. `FetchCycles` keeps base 0x02023f20 for the first blocks and uses 0x02023f20 + 0x20 and + 0x40 once the instructions cross into later 32-byte blocks. The split charge at 0x02023f5e/0x02023f60 has to keep both halves, each with length 1. The `fetchLen` values of 2, 3 and 4 must carry over unchanged. Every `returnAddress` literal in the `JumpError` calls, from 0x02023f2A through 0x02023f6e, stays where it is.

The same mechanical edit has to reach every other generated file that passes `isCode32:` or other named flags to `FetchCycles`, `JumpCycles` and `SequentialSaving`. That includes the prologue store sequences, where the flag sits inside long one-line blocks. Several other files change along with this one, and I will search the tree for any remaining named arguments to these helpers so nothing is missed.

For testing, the first bar is a clean build. Beyond that, a test should call `FUN_02023F24` with R0 values on each side of every bound, for example 8 and 9, 1024 and 1025, and a negative number. It should check the returned index, from 0 through 7 or 0xff, and that the N, Z, C and V flags match what the code leaves. It should also confirm that `Scheduler.Cycles` advances by the same amount along each path as before. A return through an R14 with bit 0 clear should clear the T bit, and one with bit 0 set should set it.